The SDK contract classes still refer to the core model under the old `Server.Core.Model` namespace. The core model assembly now puts those types under `DalsaTix.Core.Model`, so the SDK classes no longer resolve their counterparts. Every SDK class that converts to and from a core model type, starting with `ChecklistsData`, needs to point at the renamed namespace. Its conversion behaviour and its wire contract must stay exactly as they are.

`ChecklistsData` implements `ICoreModelConvertible` over the core `ChecklistsData`. It names that type by its full path under `Server.Core.Model.Checklists` in four places: the interface argument, the return type and construction in `ConvertToCoreModel`, and the parameter of `ConvertFromCoreModel`. The core types now live under `DalsaTix.Core.Model`, so those full names stop resolving. I'm keeping the full paths and only swapping the root. A `using` alias or a namespace import would be tidier, but it would leave this file written differently from its siblings. Those siblings, such as `JobInfo`, `PoolIdentity`, `ZoomZone`, `VersionSummary` and `NodeIdentity2`, are all getting the same mechanical edit, and a full path also avoids ambiguity with the SDK class of the same name.

Nothing about behaviour should change. The `DataContract` name and namespace stay the same, so serialized data still matches. The copy loops and the null check at the start of `ConvertFromCoreModel` are untouched. The comment notes that `ConvertToCoreModel` does not null-check its collections, and that stays as it is. What still needs a look is any other reference to the old root across the SDK project, including tests and project references, so the build does not break partway through. A round-trip test from SDK to core and back for `ChecklistsData`, plus one for a null argument to `ConvertFromCoreModel`, would confirm the rename changed nothing.